The shell section kinds have been renamed to Isotropic, ReinforcedConcrete, Laminated and StudWall, but `ShellSection.TypeOf` still falls back to the old Slab and Shell names. This breaks the build and can give the wrong default kind for concrete and plain sections. It should resolve to the new kinds.

`TypeOf` returns `Type` when it is set. Otherwise it returns `StudWall` when the section is a stud wall. Failing that, it returns `Slab` when the material is concrete and `Shell` for anything else. The enum now holds only Isotropic, ReinforcedConcrete, Laminated and StudWall, so those two fallback names no longer exist. The section preview control switches on the result of `TypeOf`, with cases `Laminated`, `StudWall` and `ReinforcedConcrete` and a default that draws a plain strip captioned isotropic. A concrete section therefore has to resolve to `ReinforcedConcrete`, and anything else to `Isotropic`. I keep the precedence as it is: explicit `Type` first, then the `StudWall` flag, then the material.

A null material still falls through to `Isotropic`. `IsLaminate` already compares against `Laminated` and needs no change. Other code may still use the old names, so that probably needs a look. The preview already uses the new names. A test should confirm the fallback order: an explicit `Type` wins over the `StudWall` flag, a concrete material with neither set gives `ReinforcedConcrete`, and steel or a null material gives `Isotropic`.